The title screen no longer matches the rest of the game. Elsewhere the game modes now go by their current names (arcade, fugitive, levels, arcade multiplayer), the new-game button has its current name, and camera panning takes an extra argument. The title screen still refers to the old mode and button names and calls the pan the old way, so it falls out of step with the project. The menu should behave as before: the new-game button opens the game-type choice, the police-outrun entry starts a fugitive run, and multiplayer records the arcade multiplayer mode.

At present TitleManager's button handler checks for ButtonType.ExtractAndEvade to open the game-type menu through the ShowGameTypesHelper coroutine. The PoliceOutrun button calls StartSingleplayer with GameType.PoliceOutrun, and MultiplayerGameStart writes GameType.Multiplayer into the "GameType" pref through PlayerPrefsx.SetIntSimple. Both camera pans, the intro pan from startTransform to mainTransform and the pan back from the store, call CameraUtilities.PanCamera with three arguments. The rest of the project has moved to the current vocabulary. MotorcycleInput tests for GameType.Arcade, Fugitive and Levels, HighScoreUI tests for GameType.Arcade, and GameCamera uses CameraType.Birdseye, so the old names and the old three-argument pan call here no longer line up.

The fix is to refer to the current names rather than add aliases for the old ones. Aliases would leave two names for one mode, and other code, such as the high-score close-call keys, compares the game type directly. ExtractAndEvade becomes NewGame, PoliceOutrun as a game type becomes Fugitive, and Multiplayer becomes ArcadeMultiplayer. The ButtonType.PoliceOutrun and Singleplayer buttons keep their names. For PanCamera I pass false for the new fourth argument at both call sites. I still need to confirm in CameraUtilities that false keeps the old pan behaviour. The store-return pan deliberately starts from the live cameraTransform, and that has to stay.

The "GameType" pref holds the enum's integer value, because PlayerPrefsx.SetIntSimple just calls PlayerPrefs.SetInt. Whatever reads it back on the game side must cast with the same enum. If the members were renumbered, an older saved value could map to a different mode, so that needs a look. A test should check three things: NewGame opens the game-type menu, the PoliceOutrun button starts a Fugitive game, and a multiplayer start stores ArcadeMultiplayer's value.